In the remoting wrappers, property setters such as `Circle` only accept the matching concrete wrapper, e.g. `RCIRCLE`. Any other implementation of the interface throws `InvalidCastException`. Setters should accept any value that can supply its underlying implementation, so callers aren't tied to one wrapper class.

Right now the `Circle` setter marshals onto the owning thread when `InvokeRequired` is true. Otherwise it sets `Impl.Circle` to null, or to the result of casting `value` to `RCIRCLE` and reading `.Implementation`. That hard cast is the problem. An `ICIRCLE` that exposes an implementation but isn't an `RCIRCLE` fails at runtime. The same pattern appears across many wrappers: `RMtl`, `RPoint3`, `RSplineShape`, `RBitArray`, `RPatchMesh`, `RMatrix3` and others. Some even carry comments warning about it.

My fix is to cast to `IImplementable` instead and read `.Implementation` from that, keeping the outer cast to the target interface. This fits better than adding a type check with a fallback path: the wrappers probably already implement `IImplementable`, and I still need to confirm that for each one. Null still maps to null. A value that isn't `IImplementable` still throws `InvalidCastException`, just from a different cast, so any comments describing the old restriction need updating. A test should assign a non-`RCIRCLE` `IImplementable` and check that `Impl.Circle` receives its implementation. It should also confirm that null and the cross-thread path still work.